The GenerateRegionInterface action fails to launch the interface-generation operation. It looks up GUI operation metadata under its own action class instead of the GenerateInterfaces operation, so InvokeOperation probably gets null. The action should run the operation it stands for.

Right now the action builds a StudyGuiEventArgs, adds drefSelection to ApplicableItems, and then asks GuiOperationRegistry.GetMetaDataForType for typeof(GenerateRegionInterface), which is the action class itself. The metadata is probably registered under the operation type, GenerateInterfaces. That lookup would then come back null, and the result goes straight to UIManager.Instance.InvokeOperation with no null check. The sibling GenerateRegionInterface2 action has the same mistake with GenerateInterfaces2, so I'm fixing both the same way.

One option is to also register metadata under the action class. Keying the lookup on the operation type is cleaner and keeps one registration per operation. I'm not adding a null guard here. An unregistered operation still reaches InvokeOperation with null, and the comment will say so. A test should check that invoking the action asks the registry for GenerateInterfaces and passes along the selection as the only applicable item.